The device tests and the store fixture each patch the store's configuration by hand. They set the scale and customer display ports and rates in the test constructor, flip "icCard_using" before the card tests, set the COM printer's rate, and rewrite the sample JSON tables for payments, coupons and SMS settings. The store under test should instead start out configured the way a real store is after its head-office download. Tests should only exercise behaviour, so that each test does not depend on which one happened to tweak a setting first.

Right now the DeviceTests constructor writes WeightDevCom, WeightDevRate, WtDevRoundOp and the GuestShow* settings on every construction. CardPaymentDebitsTheCardAndClosesTheBill and RechargeCreditsTheCard each call UseIcCards, which sets "icCard_using" to "2" directly in the SQLite table. BillPrintsOnTheComPrinter sets both PrinterPort and ComPrtRate, then restores both. Separately, the fixture edits tbl_payment, tbl_couponInfo, pos_mbCoupon and ts_sysinfo in the copied store files before the head office starts. This makes the setup scattered, and the tests end up checking our patches as much as the till.

I want these values to come from the store's own configuration, so I am dropping them from the tests rather than gathering them into one shared helper. A helper would still be patching. Several values point at the emulated devices' links (scale.Link, display.Link, comPrinter.Link), so wherever they now come from has to know those links. I still need to look at how that wiring reaches the store, probably through what the head office hands down. The printer test keeps overriding PrinterPort alone, because it points at this test's printer. ComPrtRate must therefore already be right in the store. The save-and-restore of previous values shrinks to PrinterPort to match.

The edge I worry about is ordering. Without UseIcCards, the card tests depend on "icCard_using" already being "2" when they run. Without the JSON edits, the fixture's payment methods K and L, payment E's "yccp" mapping, the cash coupon for M0001 and the recharge SMS settings must already be in place. The tests should pin down that card payment, recharge, the scale, the display and the COM printer all work against that configuration with nothing set in the test.